Every message class in the Core messages namespace repeats the module identity literally: the name "Core" and the numbers 100 and 100. Keeping these in step across dozens of constructors is error-prone. All Core messages should draw their module name and numbers from one shared place, so a change is made once.

Right now each constructor sets ModuleName to "Core" and both MainModuleNumber and SubModuleNumber to 100 by hand. Only MessageCode, DialogFormat and the severity differ per message, for example 1305 and 1300 in the two warning constructors here. The same triple is copied across InfoMessage's several overloads, ErrorMessage, the file-open messages and others. A typo in any one of them would misreport which module a message belongs to, and nothing would catch it. I would rather each constructor reference CoreLibrary.ModuleName, CoreLibrary.MainModuleNumber and CoreLibrary.SubModuleNumber. Pushing the assignment into the message base class would also remove the repetition. But the base is probably shared with other modules that need different values, so it is the wrong place.

CoreLibrary still needs a look to confirm it exposes those three members with exactly the current values. Otherwise every Core message changes its identity silently. The values should probably be constants so they can't be reassigned. The MessageCode values and severities stay as they are. A test should build a sample of these messages and check that they report "Core", 100 and 100, with their codes unchanged.